When a query or row fails while the report is being listed, the exception escapes the list button's handler. The wait cursor stays on, and the user gets no explanation. The listing should stop, show the error message, and give the normal cursor back in every case.

Today buttonList_Click sets the wait cursor, clears reportTable and then runs a long per-module branch. That branch builds rows, adds a totals row and applies the totals style. The cursor is set back to Default only on the last line of the handler, so any exception thrown inside a module branch skips that line, and the wait cursor keeps showing. Nothing reports the failure to the user. The sibling screens in this round, the route screen and the one that catches and shows ex.Message, move from silent failures to a visible MessageBox. I want the report to behave the same way.

I'll wrap everything between setting the wait cursor and resetting it in a try, with a catch that shows ex.Message. The reset then runs after the catch, whether the listing finished or failed. I could use a finally for the cursor, but a catch is enough here, because the handler doesn't rethrow. A catch also has the added benefit of telling the user why the listing stopped. Rows that were already added before the failure stay in the table.

A test should set AppModule to a branch whose query fails and invoke buttonList_Click. It should assert that exactly one message box appears and that Cursor.Current is Default afterwards. That test needs the dialog-closing helper in the test project to be reachable from other test classes.